Several phone-manager calls answer badly or not at all. Deleting photos, albums, media, apps or files, and setting a ringtone, gives back nothing useful, so the page cannot tell success from failure. AppGetIcon always shows a generic file-type picture, never the app's own icon. Importing a local folder that does not exist should report ERROR_NotFound and leave nothing behind on the phone. Renaming an album without naming which one should also report ERROR_NotFound. An app moved to SDCard must still be listed after another app is uninstalled. The tests should hold all of this.

PostFileOp, which handles the deletes, moves and RingtoneSet, passes whatever the device returns straight to ReadFiles. A delete names no items, so the page probably gets an empty list or null back. The tests call most of these operations and ignore the answer. The RingtoneSet check only asks that the value is not null, and that does not show the call worked. The device reply that is empty is the "nothing to name" case. So I turn an empty reply into true and leave every other reply going through ReadFiles. Moves still return the items they moved. AppMove still has to give back "SDCard/two.apk" as its ID. In the test file, every successful delete, PhotoDeleteAlbum, FileDelete, AppUninstall and RingtoneSet will now be read as a bool and checked with Assert.True.

PostFileShortcut always exports the item and draws it, or falls back to the icon of its file type. For an apk the export is not an image, so the answer is always the generic icon. The current test only checks the "data:image/png;base64," prefix, so it cannot tell the two cases apart. For the App category I will first ask the device for Op "Icon". If that comes back with base64 data, I decode it into a Bitmap. Otherwise I export the file and draw it as before. I could read the apk on the PC side after exporting it, but the device already has the package. Asking it keeps the shortcut code from having to know about archive layouts. How the device finds the icon inside the package is something I still need to check on the device side.

To test the icon I replace one.apk with a real zip. It holds a 48x48 solid red PNG at res/mipmap-hdpi/ic_launcher.png. That needs System.Drawing and System.IO.Compression. A helper, IconCentre, decodes the AppGetIcon answer and reads the pixel at (60, 60), which is the centre of the 120x120 picture. one.apk must come out red. two.apk has no icon, so it must not be red. That proves the fallback still works and that red is not just what every icon looks like.

PostResponseFileImportDirectory currently calls ImportDirectory with any path it is given. A missing folder probably leaves an empty "tree-missing" folder under File/Docs on the phone, or fails in a way the page cannot read. I will check Directory.Exists first and throw XPhoneException with ERROR_NotFound. The test then asserts both the error and that no such folder exists under the phone's File/Docs directory.

Two expectations in the test change on purpose. First, PhotoUpdateAlbumName with no Album must answer ERROR_NotFound and not rename something by accident. Which code enforces that still needs a look. Second, the app test used to assert that AppGetList is empty after uninstalling one.apk, even though two.apk had just been moved to SDCard. That expectation hid a lost app. The test should now expect exactly "SDCard/two.apk" by ID. The listing side probably needs a look so that moved apps are still included.

In the other test files, the contact tests are changing along the same lines. They now check ERROR_NotFound for missing group and contact IDs and that exported files are valid XML. So the whole suite moves from "the call did not throw" to checking the actual answers.